Inspection prompts that come down from the server sometimes never update on the device. When a local prompt with the same text already exists for the same item type, primary securing, secondary securing or safety securing, the sync treats it as existing, but the stored row keeps its old reference and ids. Separately, an item with no item type is shown prompts that do not belong to it. Server edits to prompts should reach matching local rows, and each item should list only prompts tied to its own type or securing ids.

In the prompt sync loop, a count query decides between update and insert. When the count is above zero, the update runs WHERE SyncId = @SyncId. As I read the code, the check does not match on SyncId, but the update does. So a local row that matches by prompt text and ids but carries a different or empty SyncId counts as existing, yet the update touches nothing, and the insert branch is skipped. The server's Reference, ids and IsUpdated flag are lost. I want the update to target the same rows the check found. That means the trimmed, case-insensitive Prompt plus any positive match on ItemTypeID, PSId, SCSId or SSId. Trusting SyncId instead would fail on the exact rows that cause the trouble. The sibling syncs for SafetySecuring, SecondarySecuring and ItemType get the same alignment, so this follows that pattern. I still need to confirm that this predicate matches the check query exactly.

Edge cases: the same prompt text under two types that both match will update every matching row, and I accept that. A prompt whose ids are all zero matches nothing in the update. The existing creation fields and m-columns stay as stored.

In the prompts-by-item query, prmpt.mItemTypeID = @mItemTypeID is unguarded. An item with mItemTypeID 0 therefore picks up every prompt whose mItemTypeID is 0, such as securing-only prompts. I add the same > 0 guard the other three terms already have.

Tests should pin down three things. A prompt with a mismatched SyncId gets updated and has IsUpdated = 1. Text differing only in case or spaces still matches. An item with type 0 sees only prompts that match its securing ids.